When a camera shake is started while another shake is still running, the new shake captures the camera's current, already displaced position and ends there. Repeated shakes therefore leave the camera drifting away from where it was. A shake started during a running shake should end where the first shake began. An explicit MovePosition should still take over normally.

Today the shake method reads GetPosition() once when it is called and uses that as the point the shake returns to. The comment claims this makes the shake end where it started. That holds for a single shake. If a second shake is triggered mid-shake, though, GetPosition() returns an offset point, and the new shake settles there. Each overlapping shake adds drift. Moves and shakes share position slot 0, so a new shake simply replaces the running one, along with its return point.

I'll keep the base position in a field along with a flag saying a shake owns slot 0. The base is recaptured only when no shake is flagged or IsEndMovePosition() reports the slot finished. Otherwise the stored base is reused. MovePosition clears the flag, because a move overwrites the slot and its target becomes the new reference.

I'm not trying to derive the base from the completion object's start value. Its layout isn't something I want to rely on. Also, after a move interrupts a shake, that start value would be the wrong point anyway.

Edge cases to cover:
- A shake that finished naturally must not reuse a stale base. The IsEndMovePosition check handles that.
- A zero-time move still clears the flag.

Tests should check that two overlapping shakes end at the first shake's start point, and that a shake after a move starts from the move's position.